The 30-second invincibility perk (SU_INVINCIBLE_30S) does not behave as sold. Once bought, its minutes seem to count as a shelf life, so it can lapse before the player ever uses it. When triggered in a floor, the protection does not seem to end, and the player stays immune to damage for the rest of the run. It should be kept until triggered, protect the player for its stated time once triggered, then let damage through again and not be usable a second time.

In CustomisationPlayer, any bought consumable whose type has lifetimeMinutes above zero goes into timeBasedUpgrades, and any older entry for the same upgrade is cleared first. That suits perks that run from the moment of purchase. For a TriggerableUpgrade, though, the minutes describe how long the effect lasts after the player presses the button, not how long it may sit unused. So I exclude triggerable upgrades from that branch so they are held for their floors until used. I could add a separate expiry path for triggerables, but keeping them out of the timed list is the smaller change and matches what the perk means.

HUDInvincibilityButtonContainer sets the player's damage-taken multiplier when triggered. When the effect runs out it only destroys the spawned effect and clears pSystems, so the multiplier probably stays as it was. At that point I rebuild a PlayerInitializationData from cPlayer and pass it to the PlayerController's SetPlayerDamageTakenMultiplier. Deriving the value again from the player's own data, rather than writing back a fixed value, keeps any other multiplier sources the data holds. I still need to confirm that the consumed perk no longer adds to that data, or the restore would leave the player invincible.

The test buys the real perk through AcceptBoughtConsumable, starts an endless floor against an enemy that keeps attacking, and checks CanTriggerInvincibility before clicking. After 29 seconds, with more than five hits landed, health must still be full. Within the next 10 seconds health must drop. A second click must leave IsPlayerInvincible false, which shows the perk was spent.